The desktop session class still takes the old MainDB calendar user type. The calendar user row now comes from the practice database (online_calendar joined with online_calendar_user) as a CalendarDRAMETROUser, and there the user's Guid is nullable. The desktop should open a session straight from that row, so that login and the local-cache tests can build a session from what the practice database actually returns.

LCSession keeps a MainDBCalendarUser and reads its Role and UserGuid in three places. CalendarUser uses them to build an LCTherapistUser, for administrators and therapists, or an LCSecretaryUser. UserSetting uses the UserGuid to look up the LCUserSetting through LCDBConnection.GlobalSession. I want the session to be built from a CalendarDRAMETROUser instead. In that type UserGuid is a nullable Guid, while LCTherapistUser and LCSecretaryUser, and the BinaryOperator lookup, all need a plain Guid. So I switch the field and the constructor parameter to the new type and read UserGuid.Value in those three places.

I could fall back to Guid.Empty or add a null check with a clearer message. But a session user with no Guid is a bad row. Silently matching Guid.Empty could attach the wrong settings, so I let .Value throw. Guests are already refused on the desktop, and that stays as it is. Callers that still build a MainDBCalendarUser probably need updating to the new type; I still need to check them. A test should log in as an administrator with a known user Guid, built the way the practice database delivers the row. It should then check that CalendarUser is a therapist user with that Guid, and that UserSetting resolves for the same Guid.